The electrical enums use cryptic or misleading member names. CalibrationDataType has F, U, O and FAndU. The calibration point names don't match the real ranges, and MeasurementItem says Voltage/Current with no way to express automatic selection. Give them clear names that match the device, and add an automatic measurement item, so callers read correctly.

Today CalibrationDataType uses single letters tied to the protocol bytes 0x46, 0x55 and 0x4F, plus FAndU for 0xFF. Readers must know the wire format to understand them, and O in particular hides that it is the fallback for any unrecognised byte. I'm renaming the members to Factory, FieldRealtime, Unknown and All, and I keep the numeric values 0–3 so anything stored or cast by value still maps the same. The calibration point members become Calibration1V, Calibration10V and Calibration22mA, with values 1–3 unchanged. MeasurementItem becomes DCV and DCmA, and Auto = 3 is appended at the end so the existing values don't shift.

Every reference must move with the rename. That covers the byte↔enum converters, the early return in TryParse for Unknown, and the default DCV in the 0x0211 query, plus anything else in the project that names these members, which I still need to check. I'd pin the conversions with a round-trip test for all four bytes and a test that an arbitrary byte still parses to Unknown and stops early.